The forge's scripted player runs for a veteran no longer reach the strengthen tab. Both the Bronze Sword downgrade run and the Gilded Helmet bonus-ability draw run open the forge with btn1 and expect the strengthen tab's items right away. The forge's btn1 now opens its large popup on the store instead, so these runs go wrong. They should land on the strengthen tab again, so that the downgrade and the ability draws are still covered.

Today the shared OpenForge sequence in Strengthen is click VBuild7, click btn1, wait 1, click ItemBtn4. The helmet test spells out the same steps inline and then clicks ItemBtn6. Both assume btn1 lands on VStrengthenTab. The tutorial walk now has the forge's btn1 open on the store, with the large popup's tab buttons in a new order. The growth, gem and awakening runs elsewhere now pick VLargePopupBtn4, VLargePopupBtn5 and VLargePopupBtn3. So in these runs ItemBtn4 and ItemBtn6 probably hit store rows instead of strengthen rows. I will keep the game's behaviour as it is and make the runs choose the tab themselves. After btn1 and its wait, they click VLargePopupBtn3 and wait 1 again, so the tab is built before an item is tapped.

OpenForge is shared, so changing it fixes every Strengthen test that uses it. The helmet run has its own inline copy, which needs the same two steps. The class comment should also say that btn1 opens the store and that strengthen is VLargePopupBtn3. The helmet assertion reads o[^11], which counts from the end of the output. The steps go in before the item click, so that index should still point at the same show. The tests should show that the Bronze Sword +3 still goes down a level and that the Gilded Helmet's first ability slot still reads "Open slot" when the tab opens. Any other test that opens the forge through btn1 probably needs a look as well.